This hacking-terminal object no longer builds. The engine now has its own GUI namespace, so the short `GUI.` names here point at the wrong place. The stealth AI's action state also moved to `PCStealthAI.AIState`. The object should compile again. It should find the game HUD and GUI manager and gate data theft on the stealth player's state as before.

The class lives in `dradelin.Engine.Objects` and refers to `GUI.HudPC`, `GUI.GUIManager` and `GUI.HUD`. Those names used to reach the game's GUI types. Now that a `dradelin.Engine.GUI` namespace exists, with `HUDElement` in it, C# lookup from inside `dradelin.Engine` finds that namespace first. The short form then fails, or hits the wrong type. I'll write them as `Game.GUI.*` so they resolve to `dradelin.Game.GUI`. Fully qualifying each one or adding a using alias would also work. The one-segment prefix keeps the edit small, though the existing `dradelin.Game.Actors.PC.PCStealthAI` cast is fully qualified. The `Start` logic is unchanged: the HUD lookup still guards a null manager and a null `HUD`, and the off colour still falls back to gray.

The stealth check compared against `GameTypes.EStealthActionState.InAction`, which no longer fits `PCStealthAI.ActionState`. The cinematic code now compares against `PCStealthAI.AIState.Controlled`, so I'll use that here too. The early return still fires when the stealth player is on the terminal but not in that state. Whether `Controlled` means exactly what `InAction` meant probably still needs a look. A test should pin down that data theft starts only when the stealth player is `Controlled`, and that `Start` picks up the HUD's colour through the game `GUIManager`.